When a fan is selected, rating a coil iterates the air flow until the coil pressure drop matches the fan curve. If the matching flow lies beyond the fan's Q_MIN or Q_MAX, every step is clamped back to the same limit. The loop keeps re-rating the coil at that same flow without making progress, which wastes time and can end on an iteration cap rather than a clean result. Rating should stop as soon as the flow is pinned at a range limit, and the result at that limit should be kept.

In InitializeGeometry the fan-matching loop takes a fixed ±5 % step on the first iteration. After that it takes a secant step on the pressure error between previousFanFlow and olderFanFlow, then clamps fanFlow to Q_MIN and Q_MAX scaled by 1/3600 and NU_VENT. The same clamp-and-step block appears in two branches. If the secant keeps pushing past a bound, fanFlow is clamped to the value that was just rated. The next pass re-runs the circuit solver on identical input. When the secant then gets two equal flows it has no new point, and the difference quotient may even divide by zero.

I'll add a check right after the clamps in both branches. If fanFlow equals previousFanFlow, break out of the loop. Exact equality is fine here because the clamp assigns the identical bound expression each time. Breaking leaves the last rating in place, and that rating was done at this same flow. So the results describe the clamped operating point and the header drops and volumes follow as usual. I prefer this to relying on the tolerance or the iteration limit, since neither ends the loop for the right reason. status should stay −1 only for the case where the fan cannot reach the coil pressure drop. I'll update the summary and the step comment to say this.

A test should use a fan whose matching flow lies above Q_MAX, and another whose matching flow lies below Q_MIN. For each, check that the loop ends after one repeated clamp, that the final flow equals the bound, and that status is not −1.